The black market has no end-to-end test. We need to check that touching the Dealer NPC (id 3) opens the black market view and shows the right gear, that picking a piece and confirming sends the exchange request and shows the prize, and that the chosen gear then leaves the list. It belongs in the existing mystery shop test.

The mystery shop test enters the city with items.json. It opens MysteryShop, buys, then confirms a reset and checks that reSetMShop carries data=9. It ends once the store labels show 175, and it asserts that PlayerLoop recorded no exceptions. The black market starts from the same city state, so I extend this test instead of writing a second one that reloads the city. I also rename the test to cover both shops.

After the reset I close MysteryStoreView with btnCloseEx. Then I touch NPC "3" through FingerGestures.Touch and assert it returns true, and wait for HeidianView to become enabled. The fixture should put exactly Iron Spear and Leather Armor in the Blue panel, in that order. Tapping the first Item(Clone) should select the spear. Confirming should send a blackShop request with equipList=[2002], which is probably the spear's id in the fixture. The things to pin down are that the prize popup shows Purple Polish Stone and that the list then holds only Leather Armor. That shows the view refreshes after the exchange. The exception assertion stays last so it covers the whole flow.